The DRQFields wrapper is hard to read and maintain because the native helpers it calls and the run-statistics counters it reads have short, meaningless names. Reading the accuracy methods or the report-printing path today means working out what each letter stands for. Comments then repeat those letters, so they explain little. I want every one of these calls and counters to say what it does or counts, and the comments to match. Behaviour, results and the memory layout shared with native code must stay exactly as they are, so callers see no difference.

Right now DRQFields talks to the native side through names like Module.cvy, cpf, cpw, cpv, dcl, dcw, ddo, crt and csp. The report call takes its last three arguments from dac, cqz and cra applied to ft19. The run statistics in FT20 are read as e, t, v, g, u, w and m. CurrentAccuracy adds g and u and divides by g + u + w. BeforeAccuracy divides e by e + t + v, and ForeignRecs returns m. Nothing here is wrong at run time. The trouble is that the meaning of each name is unclear, and the comments only restate the letters ("With g=80, u=10, w=10...").

The meaning can be worked out from how the code uses each name. FT20 offsets 0, 4 and 8 hold the before counts: valid, needing correction, uncorrectable. Offsets 12, 16 and 20 hold the after counts: valid, corrected, uncorrectable. Offset 24 holds foreign (US) records. The record-counting code in AddrManager shows this, since it bumps e/g for valid, t/u for corrected and v/w for uncorrectable, and the report's "Before"/"After" rows show it too. So FT20 gets ValidBefore, NeedingCorrection, UncorrectableBefore, ValidAfter, Corrected, UncorrectableAfter and Foreign. The helpers get names for what they do: SetAccents, GetEntriesForPostalCode, GetModificationNumber, GetProvinces, PrintReports, PrintRunSummary, GetOptimization, GetRunType, GetRuralCorrection, ClearPool, FormatDate and GetField. The std stream structs become ofstream and ostream, and their helpers become open, close, is_open and write, which match the C++ calls they mirror.

I'm renaming in place rather than adding descriptive wrappers around the old names. Wrappers would leave two names for every operation, and the cryptic ones would keep turning up in other files. The FT20 fields are different from the methods: they are explicit-layout members over shared memory. Renaming them is only safe if every FieldOffset and the struct Size of 312 stay exactly the same. I'll keep the attribute lines as they are and change only the identifiers. The report struct's Stream field also keeps its offset of 28.

I also want to check that the arithmetic does not shift. In BeforeAccuracy I'm dropping the redundant parentheses around the numerator. The cast to double is still on the denominator, so the division stays floating point. The examples still hold after the rewrite: 80 valid, 10 corrected and 10 uncorrectable give 0.9, and 60 valid, 30 needing correction and 10 uncorrectable give 0.6. All zeros still gives NaN. In the GetField call sites, get_message still passes Indx unchanged with the bound Indx < messages_buffer->b. The identification lookup still uses Indx <= b and passes Indx - 1. The comments keep that difference, now naming GetField instead of csp.

The renames reach past this file. AddrManager's CountRecord uses both the counters and csp. The report module defines dcl and dcw, reads the counters in RunFigures, and uses the stream structs and their helpers. The native glue file declares dhb, dhc, dhd and dhe. Anything else that touches these names needs a search over the whole project before I finish. Some names, such as dce, dhb and dci, I'm leaving alone for now, because I'm less sure of their roles.

Since this is a pure rename, the build itself catches most mistakes. Beyond that, a test should fill FT20 with known counts and check that CurrentAccuracy and BeforeAccuracy return 0.9 and 0.6 for the figures above. It should check NaN when the counts are zero, and that ForeignRecs returns the foreign count. Another check should confirm FT20 is still 312 bytes with the counters at their old offsets. The report summary lines, such as "Records counted" and "Foreign (US) records", should come out the same as before for the same counts.